Several UI test classes each repeat the same steps: look up the main window's tab control, remember which tab is selected, switch to their own tab, and switch back when they finish. This duplication is easy to get subtly wrong. I want one shared way to show a tab and restore the previous one.

Right now ActivationTests keeps a private TabControl field taken from "uiTabControl". Its constructor reads SelectedTab in one App.Ui call and sets it to "activationsTabPage" in a second call. Dispose sets it back to the saved tab. The terminal, device-update, GPS diagnostic, CAN parser and NTRIP tests, plus the command-palette test, repeat the same steps with small differences in field naming. The CAN parser and NTRIP tests also restore the tab inside an App.Ui block that does other cleanup.

I'll add two App helpers. ShowTab(string) reads the current tab and selects the named one in a single UI invocation, then returns the previous tab. ShowTab(TabPage) restores a tab. Each test then drops its tab-control field. I'm keeping the "return previous" contract rather than having App track state itself, because the tests already hold the page and nesting stays explicit.

Where a restore sat inside a larger App.Ui block, it moves after that block, so the order stays the same and restoring still comes last. The tests themselves are the check. Each should still see its tab loaded and should leave the originally selected tab showing afterwards.